The eccentric bolt-group resistance equation still builds its log entry the old way. It looks up display names through the AISC 360 nomenclature's old `Variables` grouping and formats numbers with an inherited `ToSmartString` shorthand. Most of the other equations in the namespace are being moved to one shared way of naming symbols and formatting values. This one should follow. Until it does, the old lookups cannot be retired without breaking the build. The logged equation text, the "AISC p. 7-18" reference and the priority must stay exactly as they are, with and without a times factor.

This equation writes one of two log templates, depending on `MustApplyTimesFactor(TimesFactor)`-style logic in its caller branch. Both templates are filled from a string array. The first six slots are the fixed markers "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". After those come the display names for R_n_eccentric, PhiOmega, C, r_n_eccentric_bolt and r_n_eccentric_bm, then the formatted numbers. The factored branch also puts `TimesFactor` at slot 7, so every later index there is one higher than in the plain branch. Today the names come from `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Variables.X)`. The values go through a bare `ToSmartString(...)`, which probably resolves to a helper on the equation base class.

The reason for the change is consistency across the equation classes. Sibling equations already call `DoubleExtension.ToSmartString` explicitly. They are also moving their nomenclature lookups to a `Symbol` grouping, for example `EquationNomenclatureAISC360.Symbol.r3` and `EquationNomenclatureHSSMitredKnee.Symbol.D_outer`. For this file I switch every `Variables.X` to `Symbol.X` and every bare `ToSmartString` to `DoubleExtension.ToSmartString`. This equation is one of the remaining holdouts. Once it uses the same entry points, the old grouping and the inherited shorthand can go away.

I could add a `using static` for `DoubleExtension`, or keep a forwarding `ToSmartString` on the base class. Either would make the bare calls compile without touching the bodies. But the other converted files fully qualify the call. A forwarding member would also keep two paths alive, which is what this cleanup removes. So I qualify every call here as well. While I am in these lines, I join the `DisplayName(` calls that were wrapped over two lines into one line each, as the HSS mitred knee equation does. That changes layout only.

The risky part is the argument order. The templates use positional placeholders, so any slot that moves silently corrupts the logged text. I keep every element in the same position and leave the trailing index comments unchanged. I also confirm that the overloads I rely on exist on `DoubleExtension`. Sibling code calls the one-argument form, as in `DoubleExtension.ToSmartString(C)`. It also calls the form with a `DataType` and the "{2}[" / "]{2}" wrappers, as in `DoubleExtension.ToSmartString(V_r, DataType.Force, "{2}[", "]{2}")`. `TimesFactor`, `PhiOmega` and `C` go through without a DataType on purpose. The comment notes that these then use the decimal count set by the user. Force values keep `DataType.Force`. I assume the `Symbol` grouping offers the same five members under the same names. I still need to check that, because a missing member would only show up as a compile error.

Nothing else in this equation changes. The format strings, the "AISC p. 7-18" reference and `EQuationPriority.Low` stay as they are. Other equation files are doing the same migration, and some also move from older priority names such as First and Three to High and Low. This one already uses Low, so no priority edit is needed here. Once every caller is converted, the old `Variables` grouping and the base-class `ToSmartString` can be removed. Before removing them I need to search the project for any remaining users.

A test should run this equation in both modes, with a times factor of 1 and with some other value. It should compare the logged string against the current output for fixed inputs. That pins down that each placeholder still gets the same symbol name and the same formatted force, and that the factor slot only appears in the factored template.